Two identifiers for the same existing remote process compare as unequal when they were built from separate but equal IP address objects or service name strings. Lookups and deduplication keyed on these identifiers then miss matches. Equality should follow the values, consistent with the value-based hash.

Right now the private Equals on ExistingProcessIdentifier uses ReferenceEquals for both _processMachineAddress and DebugServiceName. The field comment even says it is compared by reference but hashed by value. So two identifiers for the same machine and service, built from distinct IPAddress instances or distinct but equal strings, are not equal. They probably still hash alike, so the mismatch is between equality and hashing, not just a missed match. Dictionary and set lookups quietly fail to find entries that should match.

I'll switch to object.Equals for both members. It handles nulls on either side and dispatches to IPAddress's value equality and string's ordinal equality. I prefer it over calling Equals on the instance, which would throw on a null field. The field comment needs to describe value comparison. Tests should build two identifiers from separately parsed equal addresses and separately built equal service names and assert that they are equal and have the same hash code. They should also cover a differing address or name producing inequality, and null members on both sides comparing equal.